The level's build menu has only two tabs, Buildings and Transport, with a small subset of tools. Most of the game's buildings cannot be placed at all: power station, water reservoir, research dome, rocket, oil rig, farms and greenhouse, big and underground containers, the other transfer tubes, claw stations, train track and silo, pit stop and tunnels. The menu should offer every tool in the game's own tab order, so copy-picking and menu-toggle navigation behave as in the game. Each tool should place at its proper price, and tunnels need cliffs to be built into.

BuildingMenu builds two UIOpenMenu tabs from hand-written string arrays and adds both to UIMenuToggle._uiOpenMenuList. UIMenuToggle's copy input picks a tab and a tool by position, not by name. The old comment already depends on that: Factory has to be the fifth tool of the first tab. With the tools mixed freely across two tabs, any game object the copy input maps to a later tab, or to a different slot, lands on the wrong tool or none. So the fix has to follow the game's layout exactly. That means ten tabs (Buildings, Storage, Utilities, Production, Farms, Transport, MineCarts, ClawTrains, Trains, Trucks), each with its tools in the game's order. Factory stays fifth in Buildings.

I'll keep the tab names and tool lists as two parallel tables and build the tabs in a loop. I'll add them to the toggle in that same order rather than writing ten calls by hand, so the menu order and the toggle order cannot drift apart. The tab names are public because tests refer to them. The first tab still sets _alwaysForcesUnselectOfAttemptBuild.

Most new tools are single buildings, so they go through BuildingSingle with a price constant. Some prices have SetPricesEditor defaults; the others (big and underground containers, claw bounce, pit stop, train track and its turn) take the host's own values, and I'll say so next to them. Several ghosts need extra setup. The reservoir and the big container test with a capsule, so their test box gets a disabled CapsuleCollider with its radius. The big container is 2 by 2 on the grid, with a matching collider and an item plane. The research dome, rocket and tunnel entrances must stand near another of their kind, so they get a zone box on the buildings' layer. The train silo checks for track 2.5 units to its left. The D2D3L tube's ports shift one unit each way along z, and its collider and test box are stretched to match. The greenhouse and the claw pick-up, put-down and bounce stations build nothing; they switch on a part of what is already there. So they get ghosts that require a turn-on object, skip the collision test and charge on creation. Each farm prefab gets its greenhouse as an inactive part.

The vehicle pieces need their own pass. The train track and turn get drag-piece setup sized by TrainTrackLength. The up-level and S-move first pieces need ghost lengths and prices. The pit stop is a drag ghost whose prefab is selectable. Tunnels are the delicate case. An entrance must have rock behind it and open ground ahead; an exit is the mirror image. One test box reaches into the cliff on one side, and another over the open end must find no rock. Tunnels also charge when placed, at TunnelPrice. For there to be rock at all, I'll add a canyon: two box-collider cliffs tagged RockTag at CanyonX, ten units beyond CanyonSouth and CanyonNorth. The truck drag pieces' object type should read "TruckRoad" rather than "Road".

Other files have to follow. Power station and reservoir prefabs shouldn't also get a selectable from the factory side, probably because BuildingSingle now makes them selectable and a second one would collide. The long tube, underground containers and oil rig need factory behaviour, and the oil rig needs a crude oil deposit. Every new tool needs an in-level cost label.

Tests should pin down the new tab membership. Container1x1 and D2D are under Storage, TransferClaw under Transport, and BoxMaker and Combiner under Production. Opening one tab should close another. The modifier-held toggle should wrap from the first tab to Trucks, and stepping through Trucks' tools should reach TruckTunnelExit and then PitStop. Locked tools should stay locked until their upgrade is owned.